The analysed-tool classes still use the old face names (LEFT, RIGHT, UP, DOWN, FRONT, BACK, TOP, BOT) and a mix of map kinds when they serialise. The library now names beam faces by axis and sign and expects object-type maps. Klingschrot has to follow that so it compiles and serialises consistently with the other tools.

Right now Klingschrot's analysis loop skips QuaderSide.LEFT and QuaderSide.RIGHT as end faces, even when the caller lists them. Its default toolSides lists UP, DOWN, FRONT, BACK, RIGHT and LEFT. ConvertToMap builds its HsbMap with MapType.None. The sibling tools are moving to the axis-based QuaderSide names and to MapType.Object in the same change: Kamatsugi, Cut, SimpleScarf, ShoulderTenon and FreeProfile. Those analysed classes get moved together, not given per-class compatibility aliases, so Klingschrot has to follow.

The mapping is the one the siblings use. LEFT becomes NegativeX and RIGHT becomes PositiveX, so the end-face skip still drops the X faces. UP becomes PositiveZ, DOWN NegativeZ, FRONT NegativeY and BACK PositiveY. I keep the order of the default array as it is, in case anything depends on the order in which sides are evaluated. The switch from None to Object for the map may change how readers treat the entry, so whoever reads "AnalysedKlingschrot" back probably needs a look. A test should check two things: that the analysis still ignores both X faces when they are passed explicitly, and that the map round-trips with its MAV and MIV keys.